On the cruise booking form, a return date that is not after the departure date shows an error, but the form keeps checking the other fields as if nothing were wrong. Such a booking must be stopped at that point. A saved cruise booking also lacks a vendor name, which should match the chosen cruise line.

In the validation routine, when dtpRet.Value is less than or equal to dtpDep.Value, the code sets lblErr.Text to "Return Date Must be later than Depart Date" and focuses dtpRet. It then falls through into the next checks, starting with txtNumPax. Those checks can overwrite the message and move focus, and the routine probably goes on to build and save the booking with bad dates. The other checks probably leave the routine once they find an error, so I'm adding Exit Sub after the focus call to match them. The comparison stays as it is, so equal dates are still rejected.

When the booking is filled in, bkg.cruiseline comes from cboCruiseLine.Text and bkg.vencode from the combo's SelectedValue, but bkg.venname is never set. I'll copy venname from bkg.cruiseline instead of reading the combo text a second time, so the two values stay the same. Tests should check two things: that a return date equal to or earlier than the departure date stops processing with that message still showing and focus on dtpRet, and that a saved booking's venname equals its cruise line. Code that reads venname elsewhere still needs a look.